When the option to hide speech bubbles is switched on, characters also go silent. Their idle, flee, attack and patrol voice lines stop playing. The option is meant to remove only the visual bubble, so the voice lines should still play with it on. Separately, a delayed audio clip picker call ignores the volume scale it is given. Clips queued with a delay then play at the wrong volume, and they should honour the requested volume.

In the expression voicing method, the whole block is wrapped in `if(!_instance.m_dontUseSpeechBubble)`. That block looks up the clip via `VoiceBox.Get`, assigns it to `p_char.m_voiceBox`, enables the box and calls `PlayExpressionAudioClip`, and only then spawns the speech bubble. So turning on `m_dontUseSpeechBubble` suppresses the audio along with the visual. I don't want to add another flag for audio. Instead I'll keep the clip lookup and playback under the null check alone, and narrow the `m_dontUseSpeechBubble` guard so it covers only instantiating `m_generalSpeechBubble` and parenting it to the character. The bubble should still appear only when a clip exists, which matches the current pairing of bubble and voice. The early return when `l_voiceExpressionOk` is false stays as it is, so other expressions remain unvoiced either way.

In `PlayAudioClipPickerDelayed`, `p_volumeScale` is accepted but never forwarded to `PlayAudioClipPicker`. I'll pass it through, assuming the overload that takes a volume scale exists. That needs checking, along with whether `PlayAudioClipPickerDelay` without a volume supplies a sensible default. A test should confirm two things. With the bubble option on, a patrol expression sets and plays the voice box clip and creates no bubble. A delayed clip should play at the given scale.